The growth window's pet tab has an encyclopedia button, but pressing it does not open the encyclopedia (IllustrationMainWindow) on its pets' tab. Callers identify what they want to see by illustration type (1 for 古神/actors, 2 for 宠物/pets), and the window does not turn that into the matching tab, so the player lands on the wrong page. Opening from the pet tab should show the pets' page directly: pet group 1, locked, with its two pets. Opening from the actor window must still show the actors' tab. The encyclopedia test should cover the pet route through the real button.

When IllustrationMainWindow gets non-null data on opening, it casts it to an int and uses it as a tab index into labelToggleGroup.childs. If the value is below the child count, it switches that toggle on. The comment says an index past the last tab is ignored. The data layer counts illustration types from 1, with 1 for 古神 and 2 for 宠物, while the tabs count from 0. Callers that pass a type, probably including the pet view's Guide_Btn, therefore land one tab too far along. The pets' type, 2, probably falls past the last tab and is ignored, so the window stays on whatever tab it opens on by default.

I have two options. I could make every caller pass a tab index, or I could make the window take the type and subtract one. The type is what the data layer already speaks, and a caller should not need to know the tab order. So I will treat data as an IllustrationType and use type - 1 as the tab. I will also replace the old comment with one that says so. The existing upper-bound check stays. I still need to look at what the actor window's button passes, because the actors' tab has to keep opening for it. Any other caller that passes a raw index now means something different and needs a look.

The current test fakes the pet route by setting the window's Tab1 toggle directly, so it never exercises the button. I will rewrite that part to follow the real path. After the actor checks, it backs out of the encyclopedia and the actor window, presses 成长, switches the growth window's Toggle3 on, and presses Guide_Btn inside the PetView. It then checks that the new IllustrationMainWindow shows 神兽初识, that the group is locked, and that there are two sub-items. Finally it backs out of the encyclopedia and then the growth window and confirms that no exceptions were raised.